When an autotest step that contains an inspection command is saved to XML and loaded back, the inspection does not survive. The command's id and component are not written out, and loading does not restore per-command data, so the reloaded step loses the inspection or its component. Other values can also come back wrong, such as flow command parameters and the step count. Saving and reopening an autotest should give back the same inspection (its command id and component id), the same parameter values and the same repeat count.

Today ATCInspection.ToXML writes an AT_Command with the command type "Inspection" and an AT_Index, and an empty Measurements element. It writes no Id and no component. The loader picks the library command by the Id element and deep-copies it, but nothing calls parseXControl afterwards. So an inspection has no Id to be found by and, even if it were found, would never get its ComponentId back. The copy constructor and Clone also carry over only ComponentId, Description and IO, plus Id in Clone. Name, Caption and UBasicCode are dropped, so a cloned or constructed inspection is not a faithful copy of the library command.

I'll write the Id and nest an InspectionTest with IT_ObjectID holding ComponentId inside Measurements. The loader, after DeepCopy, will call parseXControl on the command, so each subtype reads its own extra data. That call comes from the collection code, so parseXControl moves from protected to protected internal, both in the base class and in this override. The UI that builds inspections must now set ComponentId. The base parser needs a look too: it reads the parameter Id from an attribute, and it appends a parameter only when the parameter comes from the definition. Before, it appended every parameter, which duplicated ones that already existed. The step count is read from an attribute as well.

The round-trip test should build a step with Count 3, an inspection with ComponentId "12" and a flow command with its parameter set to inc. After saving and reading back, it should check that the first command is an ATCInspection with Id 10 and ComponentId "12", that the flow command has exactly one parameter with value inc, and that Count is 3.